On a phone set to a locale that uses a comma as the decimal separator, such as German, the driver's tools for jobs that involve coordinates break. Tapping "On the way" should send the car the pickup location and open the maps app. Live tracking should draw the route and move the car. Both fail or go wrong because coordinates are read and written in the device's number format. Coordinates must behave the same whatever the phone's culture is. The UI tests should check these two flows under a comma-decimal culture as well as the default one, so the problem cannot come back unnoticed.

Right now every coordinate crossing a boundary goes through the current culture. Booking locations arrive as strings and are read with a plain double.Parse. The SignalR messages are built with plain interpolation, "location_update;{bookingId};{latitude};{longitude};{onBoard}", and split and parsed back the same way. Push-notification latitude and longitude are parsed with double.Parse. LoadRoute interpolates doubles into the directions request. Under de-DE the sender writes "48,1" and the reader treats the comma as a group separator, or a parse throws. So "On the way" and tracking misbehave. The fix is to use the invariant culture at each of those points: double.Parse with CultureInfo.InvariantCulture, FormattableString.Invariant for the hub payloads, and ToString(InvariantCulture) for the directions arguments. Coordinates are wire data, not display text, so no user preference should reach them.

Forcing the whole app into one culture at startup is the other option, and it would hide the bug rather than fix the parsing. The culture-sensitive call sites are the root cause. I should still look for any other double.Parse or interpolated coordinate I haven't touched.

In the tests, OnTheWaySendsTheCarTheLocationAndOpensTheMapsApp and TrackingDrawsTheRouteAndMovesTheCar become theories over "" (keep the machine's culture) and "de-DE". Setting CurrentCulture alone is not enough, because the app session's UI thread and pool work run on other threads. So a small disposable helper has to set CurrentCulture, CurrentUICulture, DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Dispose must restore all four so later tests aren't polluted. The helper is wrapped around the AppSession so the culture is in place before the session starts. The tests should pin down that, under de-DE, the maps app still opens at the right place and the route and car still appear.